Several test classes each repeat the same setup for a service user: create the user with an MD5-encrypted password, then register an encrypted connection string pointing at the test WMS database. The copies have already drifted on details such as logInfoDoc. The setup should live in one place that every test class calls, so the classes stay consistent and a future change to it is made once.

Today the SOAP writer tests build their user inside a Lazy<long>. It creates a ServiceUserRepository, adds a ServiceUserModel with isServisUser, statu and logInfoDoc set to true, and then adds a LogConnectionModel_In with the WMS connection string encrypted by Crypto. ExtServiceTests and SoapListTests repeat those same lines in their static constructors. SoapListTests leaves logInfoDoc unset, so the copies already differ.

I'll move this into a static helper on ServeFixture, which the tests already use for Ns. It takes the username, the password and an optional logInfoDoc that defaults to false, and it returns the user id. The default keeps SoapListTests behaving as it does now. This file and ExtServiceTests pass true explicitly. The Lazy stays in place, so the user is still created once, on first use, and its id is still available. ServeFixture needs the using directives for the repositories, models and Crypto. The tests do not change, so I expect their results to stay the same.